Deposit posting and refunding in the charge module fails in several ways. A remark, bill number, bank name or account name that contains an apostrophe breaks the generated SQL. The daily-closing hour never falls back to 24 when its setting is missing. A refund that would drive the balance negative exits without closing its transaction or returning a result row. Refund bill numbering does not know which house the deposit belongs to. A failed follow-up query can leave a half-posted record behind. Deposit operations should complete cleanly or fail cleanly, whatever text users type.

Every deposit operation in this class builds one long T-SQL batch by concatenation and sends it through DataSource.Query. User-entered values go straight between single quotes: Remark, BillNum, BillCode, PayBankName, PayBankNo, FinanceShareNo, CnapsCode, AccountName, AccountCustomer, AccountTime, euTitle, CWCompanyName and CWName. A name such as an apostrophe-bearing company or a remark like "tenant's refund" ends the literal early, and the whole batch fails to parse. I want a small private static helper, SqlText, that doubles single quotes and passes null through. I will apply it either once, reassigning the fields near the top of a method, or inline at the point of concatenation. Converting every method to parameters would be cleaner, but these batches mix DECLAREs, string.Format templates and shared fragments, so that rewrite is far larger than this fix. Escaping keeps the shape of each batch unchanged.

Each batch computes @DailyClosingHour from System_ParamValue and means to default it to 24 when the value is 0, out of range or absent. The test uses "= null", which is never true under default ANSI_NULLS. A missing setting therefore leaves the variable null, and the day calculation that follows is presumably wrong. Every copy of that block should use "is null". The block is repeated in many methods, and I have to catch all of them.

Several methods guard against overdrawing with IF EXISTS(... Balance + OccurBalance < 0) BEGIN RETURN END. At that point the batch has already begun a transaction, so RETURN leaves it open, and the caller gets no result set to read. I will roll back inside the guard and select a single row of -1 for BusinessID, CustomerID, HouseID and ChargeID. That gives the caller the same columns as the success path, with a value it can recognise as a refusal. Doing the check in C# beforehand would race with concurrent postings, so it belongs inside the batch.

The refund path first runs BillNumQuery to reserve a bill number. That template is formatted with BillType, BillNum and UserID only. It probably refers to @HouseID further down, but it never declares or fills it in its own batch, so the numbering cannot be scoped to the deposit's house. I will declare @HouseID at the top of the template and load it from Wygl_Charge_ChargeDeposit by ID. That means passing RowID as a fourth format argument, {3}. RowID is numeric here, as it is elsewhere in this class, so it needs no quoting.

In one method, a follow-up query runs after the main posting has succeeded. If that query returns Code <= 0, the method simply throws and leaves the posting in place. Calling Cancel(BusinessID, "1", UserID) before throwing undoes the record that was just created. I still need to confirm that Cancel with that type code reverses exactly this kind of entry.

For tests, the natural hook is the SQL that reaches the database. I plan to call UpdateBalance for RowID 5 against a data source that fails, and capture the failed SQL. The test should check that the guard block now reads BEGIN, then ROLLBACK TRANSACTION, then the select -1 row. It should also check that the text contains the @HouseID lookup from Wygl_Charge_ChargeDeposit for ID = 5. Further useful cases are a remark containing an apostrophe, which should come out doubled, and the "is null" form of the closing-hour check.